Message signing hashes the mailbox fields joined with "|" without escaping anything. A "|" inside the partner URL or the content can shift text between fields, so two different messages produce the same hash and share a valid signature. Each distinct message should hash distinctly. Text containing no "\" and no "|" should hash exactly as it does today, so existing signatures keep verifying.

HashMessage builds its payload by joining ConversationId, PartnerAgentUrl, Direction, Content, the normalized SentAt and Type with "|", then hashes it with SHA-256. PartnerAgentUrl and Content are free text, so the field boundaries are ambiguous. A URL of "https://bob.example|Incoming|hi" with content "there" collides with "https://bob.example" plus "hi|Incoming|there" whenever the direction is Incoming. I could switch to length prefixes or a structured encoding, but that changes the hash of every message and breaks stored signatures. Instead I escape "\" and "|" with a backslash, backslash first, in just those two fields, inside a small helper that passes null through. Text without either character is unchanged, so old signatures still verify. The other fields come from Guid formatting, the timestamp and the direction and type values, and probably cannot contain "|", though that is worth confirming.

In the CryptoService test, the signed content becomes "hi|Incoming|there". The test keeps its existing check that editing the content fails verification. It then moves the pipe-separated text from Content into PartnerAgentUrl and asserts that verification fails there as well. That pins down the shifted-boundary case, which the unescaped join lets through.